The installer wizard's test helpers can only open the form and press its buttons. That is not enough to test the zip-file, install-folder and extract pages. Those pages need a real package zip to inspect, a folder to write into, and time for extraction to finish. They can also pop up message boxes that block a test until someone answers them.

I want tests for these pages to be possible. They should build their own package and folder, answer any pop-ups automatically while keeping their titles, and fail rather than hang when something never happens.

Today the shared wizard test module has NextButton, which finds the Next/Finish button, and Press, which clicks a button by its text and then calls Application.DoEvents once. That is fine for synchronous page moves. Extraction is different: the extract tests wait on the progress bar, the Pause button and an ACL log, so the work probably continues after the click returns, and a single DoEvents cannot wait for it. Rejecting a zip also raises a prompt, which the tests expect to carry the title "Invalid Zip File". If that prompt is modal, it would stall the test thread. The tests also need input: a zip laid out the way the wizard expects, and an empty folder each.

For waiting I will add a polling loop. It checks a condition, pumps messages, sleeps 20 ms, and returns False after ten seconds. The caller then asserts on the result and gets a clear failure instead of a stuck run. The message pump matters because the wizard updates its controls on the UI thread.

For the prompts I will use a WinForms Timer at 100 ms. It finds modal forms in Application.OpenForms, records each title, and sets DialogResult to the given answer, which closes a modal form. The timer runs on the UI thread, so it fires from inside a modal loop. This only works if the wizard's prompts are real Form instances shown modally; I still need to check that. The other option, putting a message-box abstraction into Form1, would change product code just for tests.

The zip has several parts. DotNetNuke.sln is optional, so a zip without it can be refused. It has a Web.Config holding a SiteSqlServer string and a .vbproj.webinfo with a URLPath, probably because later pages read those. It has an explicit "bin/" directory entry with a file under it, and a "../escape.txt" entry that tries to climb out of the install folder. Each zip and folder goes under a new Guid-named temp directory, so tests don't collide. The code needs imports for System.IO and System.IO.Compression, and perhaps an assembly reference; I need to check both.

The tests should pin down four things. A zip without the solution is refused with exactly one titled prompt and Next stays disabled, while a valid zip enables Next. Leaving the folder page adds a trailing backslash and creates the folder. Extraction writes every entry under the folder, never writes escape.txt outside it, and grants access to the chosen path. Pause followed by Extract resumes the work.